The four ESD JSON script helpers for sales invoice, POS, sales return and POS return each declare a local named `score`, pad it with blank lines and then return it. That reads as unfinished noise. They should plainly return an empty string, with no change in behaviour, so the intent is obvious.

Right now `GetESDJSONScriptForSalesInvoice`, `GetESDJSONScriptForPOS`, `GetESDJSONScriptForSalesReturn` and `GetESDJSONScriptForPOSReturn` each set `score` to `string.Empty` and return it without touching it again. The sales invoice one also carries several blank lines. A reader can easily take the misleadingly named local and the gaps for a half-written algorithm. I'm reducing each body to a direct `return string.Empty;`. That keeps the signatures, including the unused `viewModel` and `jData` parameters, because callers pass them. I'm not removing the methods or filling in real logic, since that would change behaviour and is out of scope for a cleanup.

Nothing else in this file needs to change. The same pattern of returning a value straight away instead of going through a temporary local is being applied elsewhere at the same time. If a test exists, it should only pin down that each of the four methods still returns an empty string for any input.